When a "layoutN" argument names a slide that does not exist, the InvalidIndexException raised for the missing slide is swallowed, and the caller sees only the generic error instead. The out-of-range exception should reach the caller, so a missing slide can be told apart from a non-numeric index. Non-numeric suffixes should keep today's fallback behaviour.

Right now the layout branch strips the six letters of "layout" with Substring(6), converts the rest with Convert.ToInt32, and asks _instance.GetSlide for that index. Everything sits inside a try with a bare catch { }, so any failure drops through to the error path after the block. That includes a format error on a non-numeric suffix and an InvalidIndexException for a missing slide, which GetSlide probably raises on a bad index. The bare catch hides which of the two happened, and it hides the more specific exception the interop layer already produces.

I want the smallest change that keeps the fallback for bad input but lets the index failure through. I could rework the block to use TryParse and drop the bare catch. Instead I'll add a catch for MelvoVik.OfficeInterop.InvalidIndexException that rethrows with a plain throw, so the stack trace is kept. It must come before catch { } to be reached. I'll also update the comment, because it currently says a missing slide falls through to the error.

The existing slide == null check stays as it is, in case GetSlide returns null. Tests should check two things: "layout999" on a short presentation surfaces InvalidIndexException, and "layoutX" still ends in the generic error.